When the items source of this grid-style collection control is replaced, existing items never appear, and old children and row/column definitions stay behind. Removing an item also leaves part of its visuals in the panel. The panel should always mirror the bound collection.

The items source property-changed handler rebuilds the four star-width columns and subscribes to CollectionChanged on the new value. It never clears the previous children or the row and column definitions of itemsPanel, so a second assignment stacks on top of the first. It also only reacts to future CollectionChanged events, so items already in the collection are never shown. I plan to clear Children, ColumnDefinitions and RowDefinitions before the columns are recreated. After subscribing, I will walk the new value as an IEnumerable and feed each item through OnCollectionChanged as a synthetic Add. That reuses the existing add path instead of duplicating it. The cast probably needs a look, because it assumes the value is non-null and enumerable.

On removal, OnCollectionChanged deletes one child at e.OldStartingIndex. It looks as if the add path puts two children into the panel per item. I will remove at OldStartingIndex * 2 twice, since the second element shifts into the same slot. Tests should cover swapping sources, prepopulated sources, and removing a middle item.